When an enemy shot hits the running character, the game seems to treat it like a fall into a gap: the character loses a heart and is also sent back up to the start. That is wrong. A shot should cost one heart and leave the character where it stands, with the usual short invincibility. Only a real fall should send it back to the start. The last heart should still end the run with a game over. The tests should show this through real shots hitting the character, not through direct calls that hide what actually happens in play.

`KillCharacter(Jumper player, bool otita_flg = true)` on `RunGameManagerScript` defaults to the fall case. Any caller that leaves out the flag gets the "fell" behaviour, which sends the character back to the start. The shot-hit path probably calls it with no flag, and that would explain why a shot sends the character back up. The current test `AHitCostsOneHeartAndGivesAShortInvincibility` never catches this, because it calls `Rgm.KillCharacter(Player, false)` directly and passes the flag by hand. The mistake only shows in real play.

I'm flipping the default to `otita_flg = false`, so an unqualified call means a hit in place. The alternative is to find each shot caller and pass `false` explicitly, leaving the default alone. Flipping the default is better. A fall is the special case, and the code that detects a fall is the one that should have to say so. A plain "kill" that teleports is the surprising reading. I still need to go through every call site of `KillCharacter` that omits the argument and check that none of them actually meant a fall. Any fall detection relying on the old default has to pass `true` now.

The test has to drive this through real shots. `Play` currently takes `jump`. Setting it to false stops all jumping, so the character would drop into gaps and the test would end up measuring falls again. I'm renaming the parameter to `dodge`. It will only switch off dodging the `TekiTamaScript` shots near the character, and gap jumping stays on. Its doc comment changes to match. For the hit check, the test steps one frame at a time with `dodge: false` until `CurrentHp` drops from 3. It records the position on the frame before the hit. The hit is then pinned down three ways: HP becomes 2, `Muteki_Flg` is set, and the character has moved less than 0.5 units from that recorded spot. That last check is what tells a hit in place apart from a teleport.

The fall half stays an explicit `KillCharacter(Player, true)`, since falls are driven deliberately. The test reads HP first and asserts it drops by exactly one, rather than hard-coding a value, because the earlier play may have taken an unknown number of hearts. After the fall, the character must be invincible and above y 3. Finally, the test lets undodged shots hit until `GameStatus_GameOver()`. Both loops are capped at 3600 frames so a bug cannot hang the test. The existing asserts for `GAMEOVER` status, `Die_Flg` and no `Engine.LastError` stay.